The relic screen shows the relic's name, description and the three gem holes, but the relic itself never appears. The relic mount on the panel stays empty and does nothing, and feeding gems into a hole has no visible effect beyond the numbers changing. The screen should load and show the relic's model, let it turn on its own, and let the player spin it by dragging. Each upgrade should also send a gem flying from that hole's icon into the relic, and the gem should disappear when it arrives. Without these the screen feels unfinished and gives no feedback when an upgrade happens.

At present the mediator reads the relic ID from GodRoadManager in UpdatePanel, looks up its ReliceContent, and fills in the labels and the per-hole stage, experience and gem counts. The upgrade handler calls ReliceManager.RequestUpRelice, removes the gems through ItemManager, refreshes the avatar card and redraws the panel. Nothing ever touches the panel's "relic" child or the "(DynamicComponent)gem" element. That explains the empty model and the silent upgrade.

I want the mediator to own a ReliceLoad and have it call ReloadRelice(reliceID, target) on every UpdatePanel. UpdatePanel already runs on open and after each upgrade, so the model follows whatever relic the player currently has. I'd rather do the load there than once in Init, because the relic ID can change between openings. I am assuming ReloadRelice replaces the old model and does not stack a second one. The test's check that the mount has exactly one child depends on that, and it needs a look. For spinning, I'll add a RelicsSpinWithMouse component to the "relic" child in Init and point its target at that transform. The reload can then put the model under m_spin.target. The test expects the idle turn to pause while the relic is pressed, and a 40-pixel horizontal drag to turn it by -20 degrees. That behaviour belongs inside the spin component, not in the mediator.

For the flying gem, each successful upgrade creates a GemComponent. It sits on the dynamic "gem" element, starts from that hole's tex_gems icon, and is initialised with the hole cast to GemComponent.Type. That cast assumes the hole order of red, green, yellow matches the enum order, which I need to confirm. Several upgrades can happen back to back, so I'll keep the gems in a list. An overridden Update steps each gem and releases and removes it once its Update reports it is finished. The loop runs backwards so that RemoveAt does not skip entries. The upgrade returns early without spending anything when the bag has no gems, so no gem flies in that case.

Cleanup matters because the screen can close while a gem is still in flight. In the Release override, after the base call, I'll release the ReliceLoad, release every remaining gem, and clear the list. That way no stray objects hang under the dynamic component the next time the screen opens. I also need to check that the "relic" node and the "gem" dynamic component really exist in the panel_ui_relics prefab. FindChild returning null would throw in Init.

The test should open the relic screen from home with a relic and three red gems in the bag. It should assert that the mount holds one model, that the model's yaw changes over idle frames, and that the yaw holds still while pressed. A 40-pixel drag should give a -20 degree delta. Tapping up1 should put exactly one child under the gem component, and that child count should drop back to zero within a bounded number of frames.